The settings save routine reports success even when writing fails; the only sign of the error is a message box. Converting the settings to a CAV_USAGE also leaves its position values zeroed. Callers need an honest save result and a usage struct that carries all eight positions.

The save method catches any exception, shows ex.Message in a message box, closes the writer in finally, and then falls through to return true. A comment even admits it returns true when saving failed, so callers can't tell a failed save from a good one. I'll return false from the catch block. The finally still runs and closes the writer, so cleanup stays the same. The final return true then covers only the success path. Callers that check the result will probably need a look to make sure false is handled sensibly.

To_Cav_USAGE copies the cav fields one by one but never touches position, which stays zeroed. CAV_USAGE.position is a fixed buffer, so indexing it needs an unsafe context. I'll mark the method unsafe and copy eight entries in a loop, after the mp_trans copy, and update the doc comment to match. A test should set a few cav fields plus position[0..7] to distinct values and check that all eight come through. It's also worth pinning down that ConvertFreqToPosn gives position 0 when the frequency is zero or negative.